The Bluetooth LE timer connection names its characteristics in two vocabularies. The config-write requests for device name, display light time, time zone offset, time format, first day of week, daylight saving time, GPS location, the three hour counters, channel name, PIN and astro correction use older names. Other parts of the code, such as the package helper, use different ones, including numbered names like `TimeFormat_20`. The characteristic set is moving to one consistent naming that follows what each characteristic holds. Every config write in the connection layer should use that naming and still reach the same characteristic on the timer.

In this file, each config-setting request is built the same way. It takes the Bluetooth address, uses `protocol.ConfigService` as the service UUID, looks up the characteristic UUID with `protocol.GetCharacteristic(CharacteristicType.X).UUID`, and adds the payload. The only thing that identifies which setting a request writes is the `CharacteristicType` member passed to that lookup. Today those members are the old names: `TimerName`, `DisplayLight`, `TimeZone`, `DateTimeFormat`, `DayOfWeek`, `DSTOffset`, `Location`, the `HourCounter*` trio, `CustomChannelName`, `PinSetting` and `AstroCorrectionSetting`.

The characteristic enumeration is being unified. The package helper is moving from names like `CommandReadResult_11`, `CurrentUnixTime_16` and `LocalTimeOffset_19` to `Direction`, `Time` and `TimeZoneOffset`. Once the old members are gone, this file will not compile until every lookup here uses the new names. Even if old members lingered, two names for one characteristic invite exactly the mismatch this cleanup is meant to end. So I am switching each lookup to its counterpart. `TimerName` becomes `DeviceName`, `DisplayLight` becomes `DisplaylightTime`, `TimeZone` becomes `TimeZoneOffset`, `DateTimeFormat` becomes `TimeFormat`, `DayOfWeek` becomes `FirstDayOfWeek`, `DSTOffset` becomes `DaylightSavingTime` and `Location` becomes `Gps`. The hour counters become `ServiceHourCounterDesiredValue`, `ServiceHourCounterActual` and `TotalHourCounter`. `CustomChannelName` becomes `ChannelName`, `PinSetting` becomes `Pin` and `AstroCorrectionSetting` becomes `AstroCorrection`.

I could keep the old names as obsolete aliases and leave this file alone. But that keeps two vocabularies alive, and it depends on how `GetCharacteristic` resolves entries, which I would have to check. A straight rename at the call sites is smaller and makes the compiler find every remaining use. The request shape stays the same: the address, `ConfigService` and the `Data` payload are untouched. Only the enum member changes.

The risk is a semantic mismatch, not a compile error. Some pairings are not literal renames. `HourCounterValue` becomes `ServiceHourCounterActual`, and `DSTOffset` becomes `DaylightSavingTime`. I need to confirm in each protocol's characteristic table that the new member resolves to the same UUID the old one did. Otherwise a write would silently go to the wrong characteristic. The three PIN-related requests all used `PinSetting` and now all use `Pin`. That matches the old behaviour of one characteristic carrying set, change and remove, but the table entry for `Pin` still needs a look. The payload builders must also agree. The helper now sizes buffers with `TimeZoneOffset`, `TimeFormat` and `FirstDayOfWeek`, and this file uses the same members for the matching writes. I should keep that consistent so the buffer length matches the target characteristic.

Other places still need updating. The connection class reads settings with `ReadSettingsCharacteristic(..., CharacteristicType.AvailableChannels)`, and any other `CharacteristicType` reference in the project has to follow the same renames. The enum definition and every protocol's characteristic table must carry the new members. Reads for the same settings should use the same members as these writes.

A test should build each request for every supported protocol. It should assert that `CharacteristicUUID` equals the UUID the protocol defines for that setting, and that `ServiceUUID` is `ConfigService`. It should also check that the address and data pass through unchanged. Pinning the expected UUIDs as literal values taken from the protocol definitions, rather than deriving them from the enum, is what would catch a rename that points at the wrong characteristic.